In the code editor's Find / Find and Replace dialogs, a new search does not reliably start from the top of the program. After finding a few hits and closing the dialog, the next search can skip earlier matches or land in the wrong place. Every new search should begin at the start of the text.

In the three find paths, a search with searchhits equal to 0 is treated as a fresh one. That branch rereads textBox9.Text and runs IndexOf on findtext from the beginning. However, lastposition is not reset in that branch, so it still holds the offset left by the previous search. Later hits and the selection probably build on lastposition. A stale value then puts the selection in the wrong place, or makes a later replace act on the wrong span. The simplest fix is to set lastposition to 0 at the top of each fresh-search branch, in all three places.

I'd rather do it there than when the dialog closes, because the branch already marks the start of a search, and other ways into it may exist. A test should find twice, close, then open Find and Replace with a different term and check that the replace hits the right text. It should also check that the second find selects the second match.